The test driver module has a helper that moves a scroll bar the way a user would, by invoking its protected Scroll handler through reflection and then setting the value. It is no longer wanted, so it should go, leaving the driver smaller and free of reflection into WinForms internals.

In the Driver module, Scroll(Bar, Value) looks up the non-public instance method OnScroll on ScrollBar by reflection. It invokes it with a ScrollEventArgs of type ThumbPosition, then assigns Bar.Value. This depends on a protected framework member name, and it fires Scroll before the value changes. I am probably removing it because the tests that used it now drive scroll bars some other way, or because the reflection approach is fragile and I do not want it in the driver.

Keeping it but reworking it, for example by raising a different event, would still leave the reflection dependency. Removing it is simpler. Before I do, I have to search the project for every caller of Driver.Scroll and update or drop each one, or the build breaks. The surrounding loop and the Tick handler, which walks Application.OpenForms, stay as they are. The real check is that the build succeeds and the remaining tests still pass.